The table-deletion command still lives under the old BelneLia.RALVALIO namespace and imports. The rest of the add-in is moving to BelneLia.ASWXL, so this command needs to follow. Left as it is, it either fails to build or binds to stale types alongside the renamed workbook, table-wrapper and form classes. The command should sit in the new namespace and refer to the renamed types, with its behaviour unchanged. That behaviour is collecting the selected tables, confirming with the user and deleting them. Its sibling commands are being moved the same way, and all of them should stay consistent.

DeleteTableCommand works on the active workbook. It does this through the fully qualified BelneLia.RALVALIO.Data.Workbook, and it tests each range owner against BelneLia.RALVALIO.Data.ParentTableController.TableWrapper so it can collect DataRows. Its usings pull in a set of RALVALIO namespaces: Utilities, Collections, Data, Forms and several *TableController namespaces. The companion files for DeleteRowsCommand, RunScenarioCommand, the workbook range manager and the restore wizard are all moving to BelneLia.ASWXL. So this file has to move too, or it will no longer resolve Global, Workbook or TableWrapper.

The controller imports need care. In the new layout, Tag2ModelTableController and ScenarioStudyTableController are imported with `using static` under BelneLia.ASWXL.Data, which points to them being types rather than namespaces. I will use the same form, matching DeleteRowsCommand, so their nested members stay reachable without qualification. The ModelVariable, ProfileModelVariable and TagVariable controller imports, and BelneLia.Utilities, are dropped from the sibling files. I will drop them here as well, but I still need to check that nothing in the unseen middle of this file depends on them. Collections stays, under its new ASWXL name.

One real ambiguity comes up. `Range` could now bind either to the add-in's range type or to something else in scope. The siblings settle this with an alias to BelneLia.ASWXL.Ranges.Range, and I will add the same alias. The Excel selection keeps its fully qualified Microsoft.Office.Interop.Excel.Range, so it does not collide. I am leaving the explicit qualifications on Workbook and TableWrapper in place, with only the root changed, rather than shortening them. That keeps this file as close as possible to how DeleteRowsCommand looks after its move.

Nothing about the logic should change. The loop still keeps the last range's owner, and its Tag still chooses the controller that removes the tables. The one-table dialog path stays as it is, and so does the TableType probing in the enabled check. Verification is mostly compile-time, since the file must build against the renamed types. A useful test would select a single table and then several tables in a workbook and run the command. It should confirm that the expected rows are collected and the tables removed, which shows the TableWrapper type check still matches after the rename.